The ribbon's "button69" command should fold a selected picture into three panels, like a tri-fold leaflet. Nothing in the tests says what that output must be. A regression in strip slicing, 3D angles, depth offsets or placement would go unnoticed. The command also must not rename the picture it started from. This matters because the effect is purely visual and hard to check by eye.

I want a test that pins down what button69 produces. The helper Picture(100, 100, Red, Lime, Blue) gives a picture with three colour bands. From the other tests, it is probably 75 points square. I select it, click the button, and check that the picture keeps its Name. Then I collect every msoGroup shape on the slide. There must be exactly three. Each group is one panel, and it contains a picture strip plus whatever else the command adds to steer rotation.

The fold shows in the 3D settings. RotationX should alternate 30, 330, 30. ThreeD.Z, rounded to two places, should run -10.83, 0, 10.83, which keeps the outer panels meeting the middle one. Every panel should sit at Left 175, Top 100. Each strip should be 25 points wide, one third of 75. Reading the pixel of each strip should give red, lime and blue in order, so slicing and ordering both get checked. I match groups by type rather than by name, because the command may name them however it likes. I round Z because the interop returns floats. The test needs System.Linq for Cast, Where and Select over Shapes and GroupItems.